The export wizard for TechOne expects its treatment-to-activity mappings to be typed in by hand. Nothing fills them from the simulation that is being exported. A user who has run an analysis wants one mapping row for each treatment the simulation applies, with that treatment's cost added up over all years. The user then only picks the activity code for each row. The wizard should also keep the work system's activities and be able to list the portfolio's simulations. The end-to-end test should prove that a real simulation's treatment costs reach the service as activity budgets.

At present the export wizard model holds a Simulation, a Portfolio and a list of MappingItem entries, and nothing turns the simulation's result into those entries. The end-to-end test for MappingTask builds three mappings by hand: Reseal at 1000, Resheet at 300 and Minor reseal at 200.5. It asks the web service manager for the ROADS activities on the side and checks that the service stores RESEAL at 1200.5 and RESHEET at 300. That test proves the summing and the round trip, but it never touches a simulation. A user of the wizard has no way to get the treatments of an analysis into the mappings.

I want the model to fill the mappings itself from an IAnalysisResult. It should go through every year's treatments, group them by TreatmentName, add up Cost within each group, and add one MappingItem per name. ActivityCode stays empty so the user can choose it afterwards. I order the groups by key so the rows come out in a stable order whatever the year order is. The method clears Mappings first, so loading again after re-running does not leave duplicates. I also add an Activities property so the activity list from the service lives on the model rather than in a local variable. I add a Simulations property that flattens Portfolio.Templates into their simulations and returns an empty sequence when Portfolio is null, so a model built without a portfolio still works. The ExportWizardModel(null) calls in the tests are probably that case.

Another option is for the wizard page to aggregate the treatments itself. I prefer the model: the grouping and summing can then be tested without UI, and MappingTask already reads everything from the model.

For the test I use the engine fixture: an EnginePortfolio with 10000, run with an EmptyTracker. I work out the expected total straight from result.Years and assert it is greater than zero, so the test cannot pass on an empty result. I set model.Simulation from the portfolio and fill model.Activities through model.WebServiceManager, checking for RESEAL and RESHEET. Then I call LoadMappings and assert that the only treatment is "Reseal". That ties the test to this fixture, so if the engine's treatments change, this assertion is the one that should fail. I map that treatment to RESEAL and run the task. On the read-back I check that RESEAL is the only operational item. I parse BudgetAmount1 with the invariant culture and compare it to the computed total within 1e-6, not as an exact string, because a total from floating-point sums may not print as a neat literal.

Moving to real data would lose the hand-built case where two treatments go to one activity, so I keep it as a separate unit test. It adds the same three mappings to a bare model and asserts that model.Project.Items gives RESEAL:1200.5 and RESHEET:300, which covers the summing without a server. The new test file needs using directives for Lorleno.Common.ProgressTracker and MyPredictor.Tests.Engine, and the model needs the analysis result namespace.